The Oppo payment channel mishandles fractional PAMOUNT values such as 6.5 when it builds the price it sends, in units of 100 times the amount. Conversion fails or rounds, giving a wrong or missing price. A 6.5 amount should be sent as "650", and whole amounts should work as they do now.

Right now OppoConfig builds the price by calling Convert.ToInt32 on data["PAMOUNT"] and then multiplying by 100. That only works when the reply holds an integer. A fractional amount such as 6.5 is rounded to an integer before the multiply, so the cents are lost, or, if the value comes as a string like "6.5", the conversion probably throws. The existing comment even warns that the reply value must convert to an int.

I want to parse PAMOUNT as a decimal first, multiply by 100, and then convert to an int, so 6.5 becomes 650 with no float error. I am passing CultureInfo.InvariantCulture so a "6.5" string doesn't misparse on devices whose locale uses a comma as the decimal separator. The Lenovo and 360 configs use the same expression, so they get the same fix. Tests should check that 12 gives "1200" and 6.5 gives "650", and that a string input parses the same way on every locale.